In the siege-toggle script, the private float that holds the damage value passed to the widget is named differently from the other damage fields (the int `damagei` and float `damagef`). I want it renamed to follow the same damage-prefixed scheme so the three related fields read as a family. Behaviour must stay exactly the same.

Right now the class has `damagei` (the stored int, persisted with ObscuredPrefs under "damage"), `damagef` (a float copy), and a private float `shownDamage`. In both the enable and disable branches, `shownDamage` is set to 10000*(1+(damagef)/10) and then handed to `widget.showdam`. Its name breaks the damage-prefixed pattern the other two fields use, so I'm giving it a name in that family. It's a float derived from the int, so an "i"-based name with an "F" suffix fits that scheme. The cost is that the new name no longer says the value is the one displayed. I'm accepting that for consistency, and the `widget.showdam` call sites still make the purpose clear.

The field is private, and its declaration has no serialization attribute on it. So the rename shouldn't touch inspector data or other classes. Still, I'll search the project for the old name to be sure nothing reaches it by reflection or string. Every assignment and both `showdam` calls must switch together. The formula, the Debug.Log messages, the prefs writes, and the `mover.sg` toggles all stay unchanged. A check only needs to confirm that toggling siege on and off still passes the same values to `showdam` as before.